Finding the wall pair under mainWall fails on dielines whose faces carry generated panel ids like "panel-…". No face id starts with "save", so the lookup throws. The pair should be found from these generated panel ids so that such templates can be processed.

Right now the code sorts the faces under mainWall by where their hinge starts along the axis. It then uses Array.FindIndex to find the first face whose "id" starts with "save", and pairs it with the face two places later, wrapping modulo order.Length. If nothing matches, FindIndex returns -1 and indexing order[-1] throws. Faces now get generated ids of the form "panel-…", so the "save" prefix never matches, and that is the whole failure. I only change the prefix to "panel", still with an ordinal StartsWith, and update the comment to match. I leave the two-step pairing and the outer-wall default alone.

One edge case: "panel" is a broad prefix. If several faces match, the first one in hinge order becomes the anchor, and that may not be the old save face. I should check that the id generator gives the intended face the first hinge position. A test should build a generated template and confirm that the right pair and the right outer wall come out.